When the print settings view model is opened, the enable state tied to the tax print option does not match the stored configuration. It only updates once the user changes the selection. The dependent state should reflect the loaded value from the start.

In the TaxPrint getter, the EnumVM is created lazily and the stored Model.TaxPrint is selected before TaxPrintSelectedValueChanged is attached. The initial selection probably raises SelectedValueChanged while nobody is subscribed. So whatever TaxPrintSelectedValueChanged enables or disables keeps its default state until the user touches the combo box. The fix is to subscribe first and then call SelectValue, so the handler runs once for the loaded value. I prefer this to calling the handler by hand after creation because it keeps one code path. The drawer alarm getter has the same ordering bug and gets the same swap.

Caveats remain. If SelectValue does not fire the event when the value equals the current default, the handler still won't run, so EnumVM's behaviour needs a look. An EnumVM set through the setter still gets no handler, as the comment says. A test should build the view model with TaxPrint set to each value and check the dependent enabled flags without any user interaction.